The officers' den CO tile duplicates the rig room's CO tile. It repeats the same sprite and label fields, the COID, and the same enable, make-available and disable logic, including the blue and dark grey colours and the 1-based team badge. Any fix to one copy has to be made twice. The den tile should share the rig tile's behaviour. Pressing a den tile should still fill in the den's selected-CO info, not the rig room's.

Right now OfficersCoUnitController is a plain MonoBehaviour. It declares its own Background, COImage, TeamNumberBackground, UI_TeamNumber and COID. EnableUnit shows the badge, turns the background blue and writes teamID + 1. MakeAvailable only turns it blue. DisableUnit turns it dark grey and hides and clears the badge. This looks like the tile logic that RigUnitController already has, so I'll make the den tile inherit from RigUnitController and drop its own copies. Before I rely on that, I still need to check that RigUnitController exposes those same public fields and methods with the same names and the same colours. I also need to check that it doesn't do anything in its own Start or Awake that this class's private Start would shadow.

The only thing that differs is the button callback. SelectCOUnit must keep calling DenController.FillSelectedCOInfo(COID). The rig version is probably a protected, non-virtual method, so I'll hide it with `new protected` rather than change the base class to virtual. That keeps RigUnitController untouched. The callback is presumably wired by name through NGUI messages, so I should confirm those messages reach the derived method. Serialized references on existing prefabs should carry over as long as the field names match. A test should press a den tile and confirm the den's selected-CO panel updates and the rig room's does not. It should also check that enabling a tile for team 0 shows the badge as "1".